The tutorial's gem grant is logged but never applied. After planting the second carrot, the player is told they have gems to shop with, and a currency log entry records 700 gems from the tutorial. The balance itself never changes, so the shopping step cannot be completed. Players should actually receive the gems, including when the step is resumed after a reload.

Right now PlantCarrot2_Exit raises the player to level 3 if needed, then calls LoggingControl.logCurrencyAction with 700 gems from the Tutorial source. Nothing adds to PlayerData.instance.gems, so the log reports a grant that never happened. The next state's enter method tries to cover a skipped exit, for example on a reload. It repeats the level fix and, when gems are under 700, logs again, still without adding anything. That is the cause: the grant exists only in the logs.

I'll call PlayerData.instance.AddGems(700) before each log call, so the logged balance includes the grant. In the enter path, the AddGems call and the log go together inside the gems < 700 check, and I'll update the comment to match. That check means a player who already holds 700 or more isn't paid twice on reload. A player who spent below 700 after the exit could be paid again; that is worth a look. Tests should check that the balance rises by 700 through the tutorial and that the reload path grants it only when the player has fewer than 700 gems.